When the form hosting a ValmebexProgressBar is minimized, the bar's client area shrinks to zero and the control throws, surfacing as an application thread exception. Minimizing and restoring a form with a progress bar should just work, with no error and no broken drawing.

On Resize, ValmebexProgressBar_Resize builds a new m_BufferImage from the client rectangle's width and height, calls Draw(), and invalidates. A minimized form lays docked children out to zero size, and constructing a Bitmap with a zero dimension throws. Draw() can run from the timer as well as from Resize. Outside the closing branch it draws into the buffer, so it can also run while the client area is empty. The closing branch has to stay as it is, so that TimerStop() and Closing() still fire even when the control has no size. I'll guard both places. Resize returns early when either dimension is zero or less and keeps the old buffer. Draw only paints when the client rectangle has positive size. Clamping the buffer to a 1×1 minimum would be the other choice, but that just makes a meaningless bitmap.

The test docks a Panel holding the bar, shows the form, then undocks the panel, sets its size to zero, and re-docks it. That reproduces the zero client size without actually minimizing a window in a test run. The test hooks Application.ThreadException and asserts nothing was raised.